Data typed straight into the new row of the C1 TrueDBGrid set-up grids has no test coverage today. That covers market segments, rate seasons, discount codes, housekeeping sections, preventive maintenance and warranty items. Users enter rows this way: they type a cell, press Tab, and finish with Enter. Those rows must be saved with the screen's defaults, pass the screen's own checks on values as typed, get the screen's own messages when refused, and never leave blank or stray rows behind. Regressions here silently lose or corrupt set-up data, so these paths need tests that show the behaviour holds.

The test class already has helpers that drive a grid the way a user does. OpenHome opens a home screen, Click invokes a handler by name, Screen finds the child form a home opened, Find locates a control, NewRow puts the cursor in the grid's new row at a column, Type and Key send keystrokes, Rows reads a query back as a joined string, and mMessages collects message boxes. Together they let me test each set-up screen end to end instead of testing the grid wrapper in isolation.

Two gaps remain. Some screens, such as seasons and discount codes, are reached from the management window through its ScreenSettings method with a value of the Management enum in modMain. No click handler exists for them, so I plan a small helper. It reuses mHome when it is already a frmManagement and otherwise opens one. It then parses the enum value from the assembly by name, invokes ScreenSettings by reflection, pumps, and returns the opened screen. Reflection is the right tool here because the method and the enum are not public to the test. Calling it this way also sends the screen down the same path the menu picture uses, so it gets the same settings.

The second gap is combo cells. Discount type is picked from a list. Typing a letter opens the editing ComboBox on the matching entry. Tab has to reach the combo as a real key: I try PreProcessMessage with WM_KEYDOWN and Tab, and fall back to the WndProc the tests already hold. That path is what commits the pick and moves on, which a direct assignment would not exercise. The helper returns the combo's text so the test can assert that the "%" key landed on "% Disc".

Each test pins one behaviour:
- Market segments: two rows typed in turn both end up active, since the screen defaults the new row the cursor enters. Adding the second leaves the first as typed. I tick the three required checkboxes so closing the form does not prompt.
- Seasons: dates typed as text must pass the screen's date check, and the row must be kept on close. I compare with CONVERT style 120 so locale does not matter.
- Discount codes: the screen asks before changing the type of a saved code. A new row must ask nothing, which depends on BeforeInsert arriving as the row begins. I assert the cell values directly rather than saving.
- Housekeeping sections: a duplicate code is refused with "No duplicates allowed." and its cell stays in edit mode. Leaving the grid and closing must add neither the duplicate nor a blank section.

Maintenance gets two tests. First, a value that does not fit its column must reach the screen's own check as typed. That means "abc" as a preventive cost and 02/30/2026 as a purchase date, giving "Only numbers allowed" and "Only dates allowed" in that order, with both cells still editing. The grid must not swallow these as data errors first. Second, warranty items where each row ends with Enter on its last cell must both be saved when the screen closes. Enter on the last cell is the edge case where a commit could be lost.

Every saving test also asserts that mMessages is empty, so a stray prompt counts as a failure. The tests will probably expose bugs in the grid wrapper's new-row handling, its BeforeInsert timing and its parsing of typed values. Those bugs need fixing alongside the tests, but I should check each failure before assuming where the fault lies.